The Swagger schema filter that hides Created and Changed timestamp properties has a misspelled class name, "Timestap" instead of "Timestamp". It should be spelled correctly everywhere it is referenced, so the code reads cleanly and is easy to find by search, without changing behaviour.

The nested class in SwaggerGallerelStyle is called ApplySkipCreatedChangedTimestapSchemaFilters. It is referenced in at least two places. One is the Swagger configuration in the log API host, which registers it with c.SchemaFilter. The other is this test, which builds a SchemaRegistry with an instance of the filter. The test then checks that properties such as "Created" are missing from the Event definition. The misspelling only affects readability and searchability. I am renaming the class to ApplySkipCreatedChangedTimestampSchemaFilters and not adding an alias. An alias would just keep the typo alive.

Because this is a plain type rename, every reference has to change together, or the build breaks. That includes the class definition itself and the SchemaFilter registration. I still need to look for any other usages, such as docs or reflection by name. The test keeps its assertions unchanged. It should still show that Event and LogAudit definitions omit the Created and Changed fields, which confirms the renamed filter behaves exactly as before.